Several interop wrappers have misleading or misspelled names. A field named thisComFunctionPointer holds the object's IUnknown pointer, handles are called pEnum where they aren't enumerators, and parameters are spelled Pregab or nWidht. They should be renamed to say what they hold, so the P/Invoke code is easier to read and maintain.

In the Portal class, the constructor fills thisComFunctionPointer from Marshal.GetIUnknownForObject(this). It passes it as the user-data argument to PORTAL_PortalSetCallback. Dispose clears the callback and, unless Environment.HasShutdownStarted, calls Marshal.Release on it. The value is the COM IUnknown pointer for this object, not a function pointer. The name suggests it is tied to m_PORTAL_Callback, and a reader could easily mix the two up. Renaming it to thisComPointer states what it holds. The logic stays as it is: the same acquire, pass and release, and the same shutdown guard.

The same naming sweep goes across the sibling wrappers. pEnum becomes pCursor, pFileType or instance to match the object passed, pFileEnum becomes pFileObject, a generic handle becomes pUri, and the typos Pregab and nWidht are fixed. These are private fields and P/Invoke parameter names, so callers and marshalling behave as before. The only check is that the build still compiles and every reference to the field was updated. No new test is needed beyond the existing ones.